LinqSettingsProvider always connects to a Netrudder.mdf attached through SQL Express, so the settings cannot be read or saved against any other database or ADO.NET provider. For example, tests cannot run against a throwaway SQLite file. A connection string named "Netrudder" in the application's config file should take over both the connection text and the provider, with the SQL Express default kept when it is absent.

Right now the constructor builds a fixed connection string for a user-instance SQL Express database next to the executable. Both GetPropertyValues and SetPropertyValues hand that string to NetrudderDataContext. Passing a string lets LINQ to SQL create a SqlConnection itself, so only SQL Server is possible. To let the config choose the provider, I need to give the context a DbConnection that I make myself. My plan is to keep a DbProviderFactory field that defaults to SqlClientFactory.Instance. In the constructor, if ConfigurationManager.ConnectionStrings("Netrudder") exists, I take its ConnectionString and get the factory from DbProviderFactories.GetFactory using its ProviderName. A small helper then creates the connection and sets its string, and both context constructions use it.

When the entry is missing, the current behaviour stays as it is. When ProviderName is empty or not registered, GetFactory probably throws, and that happens in the constructor rather than inside the Try blocks. The project needs references to System.Configuration and System.Data.Common. Tests should point the config at a SQLite provider and a fresh file. They should check that reading gives the row values, or the default when a row is disabled or missing. They should also check that Save writes only dirty values and never creates a row for a name that has none.